The Bluetooth stack test assumes that command 8193/9 on the simulated Barracuda sensor has never been written, so a multi-read returns 0 for it. That assumption is brittle. The test should check that a multi-read matches individual reads of each command, without relying on any default value.

Right now the test writes 2500 to the depth command (8193, 2). It reads depth back, then calls ReadMany with depth and a second command it calls neverWritten (8193, 9), and expects { 2500, 0 }. That hardcoded 0 depends on the simulated device's state for command 9. The companion logic test now expects event logs to be non-empty before a reset, so the simulator probably no longer starts from blank state. Either way, a test about ReadMany shouldn't encode what the simulator happens to hold.

I'll rename the second command to other, read it on its own with Read<ushort> before the ReadMany, and compare the ReadMany result to { 2500, otherAlone.Result.Value }. That checks ReadMany's order and per-item conversion against the single-read path. I won't pick a new constant, because a new value would be just as brittle. The independent read has to happen on the same connection and before the disconnect. The write and read assertions for depth stay the same.